The coroutine that ends the pause after the first help screen closes is called waitfor2Sec, but it waits 0.4 seconds. Its own doc comment has to point out that the name is wrong. It should get a name that says what it does, so readers aren't misled about the timing.

When the first help closes, GameManager sets Time.timeScale to 1, starts the waitfor2Sec coroutine and switches the state to INGAME. The coroutine yields a WaitForSeconds of 0.4f and then sets isGamePause to false. The name promises two seconds, and the summary comment exists only to correct it ("Waits 0.4 s, not two"). That is a sign the name is the problem. I could rename it to mention 0.4 seconds, but that would break again the next time someone tunes the delay. A name that describes the purpose, waitToUnpause, stays true whatever the delay is, and the doc comment can then explain when it runs instead of correcting the name.

This is a pure rename. The delay, the timeScale reset and the state switch stay as they are. It is a private method, and the StartCoroutine call here is probably its only caller, though a quick search is worth doing. Behaviour does not change, so no new test is needed. Any existing check that isGamePause clears about 0.4 s after INGAME should still pass.